The media player's logging calls use a method whose name, `g_oiGbQX`, is unclear. Some related classes have the same problem with `Logger` calls named `DFg_jnCt` and `bt`. These calls appear wherever the player reacts to a message or loads a media script, so they are hard to read, search for and maintain. The names may also not match what `Debug` actually provides.

All of these logging calls should use the ordinary, recognisable log method. The messages logged, the events raised and the media opened must stay exactly the same.

This class has three message-handling routines with the same shape. Each tests the incoming message against ten entries from `Localization.Strings2`: nine with `Equals` and one with `StartsWith`. On a match it writes a log line and then does one of two things. It either invokes an event (`Loaded`, `Playing`, `Paused`, `Seeking`, `Ended`, `Errored`) or calls a handler (`HandleStopped`, `HandleRefreshed`, `HandleValueMessage`, `HandleCompleted`). After those routines come many loader methods, such as `PlayMediaSource`, `LoadMedia`, `LoadMediaStream`, `LoadMediaFile` and `LoadMediaClip`. Each builds a script through `BuildMediaScript`, logs it between two localized strings and passes it to `Open`. Every one of these log lines goes through `Debug.g_oiGbQX`.

The problem is that name. It is unclear what it means, and it hides the fact that these are plain log calls. The same pattern appears elsewhere. The XML config item logs through `global::Logger.DFg_jnCt`, and the lookup and cache parsing code logs through `global::Logger.bt`. I want one recognisable name, `Log`, on both `Debug` and `Logger`, so that anyone searching for logging finds every call site. I still need to confirm which `Debug` type is in scope in this file. It could be the engine's or a project type. Either way it must expose a `Log` overload that takes a single string. The same check applies to `global::Logger.Log`. I also need to confirm whether `g_oiGbQX` exists at all; if it doesn't, the file probably does not compile as it stands.

I am renaming at each call site rather than adding a `g_oiGbQX` member that forwards to `Log`. A forwarding shim would keep the unclear name alive and leave two ways to do the same thing. The call sites are mechanical and many, so editing them directly is cheap. I am deliberately leaving the `Localization.Strings2` accessors untouched. Their names are just as unclear, but they select the text being compared and logged. Changing them would widen the work and could alter behaviour, which is not the goal here.

The arguments must stay byte-for-byte the same. In the third routine's `Equals` branches the logged string is the same accessor as the one compared against, and that should remain so. The `StartsWith` branches log a prefix followed by the whole message, and the loader methods log a prefix, the script and a suffix. Those concatenations must not move. The `Equals` checks are not chained with `else`, so one message could in principle match more than one branch in a routine. That behaviour is left as it is, and so is the order of logging before the event or handler.

Beyond this file, the other classes that call `Logger.DFg_jnCt` and `Logger.bt` move to `Logger.Log` in the same pass. I will search the project for any remaining references to `g_oiGbQX`, `DFg_jnCt` and `bt`. If any of those members are declared somewhere, I need to decide whether to remove them. That is only safe once no callers remain.

For tests, the most useful check is a build that proves no call site still points at the old names. Beyond that, I want tests that feed each recognised message to the three handlers. Each should assert that exactly one log line with the expected text is written and that the matching event or handler runs. A loader test should assert that `Open` still receives the same target string, four zeros and the built script, and that the logged text wraps the script with the same prefix and suffix as before.